The phone test harness does not trust the host's screen. After a cold start it polls, and sometimes taps "Uppdatera", until map pins appear, and it waits for idle after every input. This hides timing bugs and makes tests slow and nondeterministic. Each start and input should return a fully settled screen, with pins already on the map.

Right now the Phone constructor calls Start, reads Screen, and runs WaitForPins if the screen contains "== = Karta ==". WaitForPins loops up to 12 times until the screen contains "(marker ". On every fourth pass it taps "Uppdatera", and on the others it sends no input and only waits for idle. The factory does "tap OK" and then runs the same wait. Do sends each line through Input and then calls WaitIdle before reading Screen. The retry loop exists because a cold start can outlast one quiet spell of the main loop. That workaround lives in the tests, so a real "map loads without pins" problem looks like a pass. A user would have to refresh by hand to get the same result.

I would rather make the host itself finish its pending work inside Start and Input before returning. The harness then only sends lines and reads the screen, and the WaitIdle call and the polling both go away. The host's Start and Input probably need changes so they drain until the app is truly settled, including slow cold-start loading. Tests should assert that the first map screen after start, or after "tap OK", already contains markers, with no refresh tap in between.